The UI tests for the freight sheets each build their own local lambda that selects an item in the project tree, switches the editor to its materials page and opens a named tab. The CuocOto test and the CuocTC test carry identical copies of this lambda. Any change to how a tab is reached has to be made twice, and the copies can quietly drift apart. I want one shared way for these tests to open a given item's materials tab. Both tests should use it, and their behaviour and assertions should stay exactly the same.

Right now the CuocOto test in CuocOtoSheetTests defines a local Show lambda inside its OnMainWindow callback. It calls f.ULeftPanel1.SelectNode(Node), then sets f.UMainContents1.UHMEditor1.TabControl_Content.SelectedIndex to 1, then calls vl.SelectedTabChanged(Tab) on UVatLieu1. CuocTCTests has the same lambda, line for line, and already reaches into CuocOtoSheetTests for OnMainWindow. The duplication exists only because the helper was written as a closure over f and vl inside each test.

The obvious home is a Friend Shared helper on CuocOtoSheetTests, next to Shipped and OnMainWindow, which CuocTCTests already calls through the class name. A closure can't be shared across classes, so the helper has to take the form as a parameter. It shouldn't take vl. It can get UVatLieu1 through f.UMainContents1.UHMEditor1 itself, and that keeps the signature down to form, node and tab. A shared base class or a separate helper module would work too. Both are heavier than one more Shared member on a class whose helpers the other test uses already.

The call order has to stay the same. The node is selected first, then the materials page at index 1, then the tab. Reaching the editor through f each time should return the same UVatLieu1 instance the tests hold as vl, so their later assertions on vl.es_CuocOto and vl.es_CuocSong are unaffected. In the CuocOto test the first direct SelectedIndex and SelectedTabChanged("CuocOto") calls before the loop don't go through Show, and I'll leave them alone.

Every call site in both tests moves to ShowTab(f, …) or CuocOtoSheetTests.ShowTab(f, …), and both local Show declarations go away. No new test is needed. The existing round-trips, switching to n_hm1, saving and re-importing, then returning to n_hm0, already check that the helper lands on the right sheet. They assert on the sheet type, the TongCuoc and GiaHT values, and the CuocDuongSong formula. Those should still pass unchanged.